The point-of-sale screen's code has a few names that read wrong. In the Enter-key handler, the variable holding the exact match is named as if it were a barcode match, yet it can also be a SKU match. In checkout, the variable named as a day count actually holds the selected index into the terms list. The payment-method switch also has needless parentheses. Tidy these up so the code says what it does, with no change in behaviour.

On Enter, the search handler looks up `FindByBarcode(code)` and, failing that, `FindBySku(code)`. It stores the result in `byBarcode`, so a SKU hit ends up in a variable that claims it came from a barcode. I'll rename it `exact`, which matches the comment above it ("an exact barcode, then an exact SKU"). In checkout, `termDays` is `Math.Max(0, CmbTerms.SelectedIndex)`. That is a list position used to index `SalesService.TermOptions`, and the real day count only appears as `.Days` in `finalDays`. Calling the index "days" invites someone to use it as a number of days, so I'll name it `termIndex`. The parentheses around the `CmbMethod.SelectedIndex` switch expression add nothing, and I'll drop them.

None of this changes behaviour. The barcode-then-SKU-then-first-suggestion order stays the same. The clamp at 0 for an unselected terms box stays. A cash sale still posts zero days. Both renamed variables are locals within their methods, so nothing outside needs updating, though I should make sure no later line in the checkout method still refers to `termDays`. Since nothing behaves differently, any existing tests of the exact-match order on Enter and of term days for credit versus cash sales should pass unchanged. I'm not planning a new test for this.